Across the generated API clients, the check that decides whether a response should put tokens into rate limiting is written several different ways. Some compare against a raw 429 cast to the status enum, some cast the status to an int, and the spacing varies. It reads as magic numbers and is inconsistent. The check should use the named Too Many Requests status everywhere, so the intent is obvious and every endpoint reads the same. Behaviour must not change.

In this file, every endpoint method compares apiResponseLocalVar.StatusCode with (HttpStatusCode)429 before calling BeginRateLimit on each token in tokenBaseLocalVars. Other API files use (int)StatusCode == 429 or (HttpStatusCode) 429 with a space, so one rule is spelled at least three ways. Nothing is broken. The literal hides meaning, though, and the variation makes the code harder to scan and grep. HttpStatusCode.TooManyRequests has the value 429, so comparing the enum values directly keeps the current behaviour: the same responses trigger rate limiting and others do not. I prefer the named member over keeping the int cast, because it keeps the comparison in the enum type and states the intent without a comment. The comments that explain why all tokens are marked can stay as they are.

Every endpoint in this file needs the same edit, and so do the sibling API files, including the ones using the int form. The rest of the project, probably including the generator templates, still needs a look for leftover forms, or the next regeneration will bring back the literals. One thing to confirm is that TooManyRequests exists in every target framework the project builds for. Older frameworks probably lack it, and those would need the cast to stay. A test should pin down that a 429 response calls BeginRateLimit on every token used, and that a different error status leaves all tokens untouched.